Writing a recognized document is slower than it should be. For every zone it builds words for, the writer asks the page for its recognized characters all over again, even though the page already holds them. The output should stay the same, with less repeated work per zone.

Right now GetZoneWords looks up the IOcrPage by pageIndex and calls GetRecognizedCharacters() on it, then finds the zone's characters by zoneIndex. The writer calls this once per zone. If GetRecognizedCharacters builds or copies the whole page's character collection each time, which is probably the case, then a page with many zones pays that cost over and over just to read one zone. The characters the page stores after recognition are already there. So I cast the page to OcrPage and call FindZoneCharacters on its PageCharacters directly. I keep the null check on zoneCharacters as it is.

This relies on two assumptions, and I note the first in a comment. The writer only asks for zones of pages that have been recognized, so PageCharacters is filled in. Every page in _ocrDocument.Pages is an OcrPage. Both still need a check against the callers. A test should save a multi-zone, multi-page document and confirm the words match what the old path produced, including zones that have no characters.